The next-items form and its sibling forms use confusing names. The rich-text notes editors are typed as `ProjectTeamRole`, a name that has nothing to do with editing notes. The same operation of loading stored RTF notes into an editor goes by `SetRTF` in one place and `ParseType` in others. Dialog-key handling is reached through `ComboBinder`. Readers can't tell what these pieces do. I'd like names that describe their purpose, used consistently across forms, with no change in behaviour.

Today `NextItemsForm` declares `mUltraRichNotes` and `mRichNotes` as `ProjectTeamRole`. Both model-loading paths push `pModel.Notes` into them through `SetRTF`. The other forms that host the same editor load notes with `ParseType`, and `NotesPage` reads them back with `GetFormattedText`. So one control has one type name that says nothing about it and several verbs for the same job. `ProcessDialogKey` is also routed to `ComboBinder.ProcessDialogKey`, which suggests a combo-binding concern when it is really form-level key handling. The cause is purely naming. The logic around these calls is fine.

I'll give the editor a descriptive type name and a single pair of RTF methods. I'll also move the dialog-key entry point onto a helper named for what it does. I'm not adding wrappers or aliases that keep the old names alive, because that would leave two vocabularies in use. This has to be a coordinated rename across every form that uses the editor or the combo type. Besides `NextItemsForm`, that means `ContactHistoryForm`, `NoteRecordPage` and `NotesPage`, and probably the designer half of this partial class too, which creates these fields and still needs a look. The surrounding code, such as `mKeywords`, `mTaskName` and `mLaunchInstance.SetPlaceAtTop`, stays as it is. The comment above the key handling still speaks of the combo binder, so I should check whether it still reads correctly.

Behaviour must not change. A check should confirm that loading either model fills both notes editors with the same formatted text as before. It should also confirm that a key the helper handles still returns early, while other keys fall through to the form's default handling.